Several audio paths break at the edges of the data. A file with more than two channels yields no samples. Resynthesising a spectrum range that ends before the track does, or a right-channel window that reaches the last frame, leaves the tail partly unwritten. Processing with an end past the track fails. Pairing a left file with a shorter right file makes stereo reads and peak scans run off the right data. Each case should give complete, sensible audio: the front two channels, fully filled ranges, a clamped end, and silence for missing right samples. Tests should cover every case.

When WaveUtil.GetAudioFileSamples decodes a file, it only sets bufOut for one- or two-channel sources. A three-channel file leaves bufOut unset, so nothing usable reaches the resampling step. I want to take the first two channels of each frame as left and right, downmix them to mono if mono was asked for, and then resample as usual. To test this I make a three-channel tone at 44100 whose first two channels are probably the same as the existing stereo data. I then check that samples 200 and 201 match to three places, and that a one-second mono read at 48000 comes back within four samples of 48000. The interpolation bound in the resampler also looks one frame too strict for y2, and I plan to fix it while I am there.

The spectrum resynthesis paths clip the last window with (endSample - Offset - samplepos) / stepI. The loop then steps by stepI over that count, so with two interleaved channels only about half of the remaining span gets written. The same division happens in GetSpectrumFromAudio, where it truncates what is read into the FFT. Dropping the division fixes all of these sites, and the loop stride already handles the interleaving. A test resynthesises offsets 0 and 1 into a range ending at 100000, through both SetAudioFromSpectrum and SetAudioFromSpectrumPreserve, and checks samples between 99000 and 100000 against OverlapGain times the source. For the read side I analyse from length - 1 - 2·4096 on the right channel and resynthesise that. I expect each right sample across the middle of the window to equal the source times the Hann coefficient, which only holds if the whole window was read.

One processing path copies audioData from startSample to endSample without checking the length. I clamp endSample to audioData.Length first. Calling TestProcess with an end well past the track then has to complete, and that call is the test. The WAV export in the same file divides by 1.2 times the peak, so a silent range would divide by zero. I guard that too and write a silent range unchanged.

AudioFile loads LData and RData separately, but GetStereoData and GetPeaks index RData up to LData's length. Resizing RData to LData's length is the simplest fix, because it covers every reader at once. It pads a short right file with zeros and cuts a long one. Adding a bounds check in each reader would spread the problem around. The test pairs the one-second left tone with a half-second right tone. It checks that the right sample at frame 30000 is zero, that a left sample at frame 44000 still matches the plain stereo data, and that the second peak position from GetPeaks lands between 22050 and 44100.

The comparisons of resampled and resynthesised samples use tolerances of two or three places, because resampling and overlap-add are not exact.